A bad apple that is knocked down and still falling when its 5-second timer ends has its tree slot freed twice: once by the timer and again when it leaves the screen. The second release can free a slot a newer apple occupies. Each slot should be freed exactly once.

Right now the coroutine waits 5 seconds, scales the apple away, and then sets ocupado[pos] to false unconditionally. The existing comment admits that BadAppleController also frees the slot when a knocked apple leaves the screen. If the apple is mid-fall at the 5-second mark, the slot is released early. A new apple can then spawn there, and the late release from the controller marks that new apple's slot as free while it is still in use. I need one owner per case, not a blind second write.

I'll decide ownership before the hide runs. The apple is still "on the tree" when gameDataRef.appleOnTree is this go and BadAppleController.isFalling() is false. Only then does the coroutine free the slot; otherwise the controller does it on exit. Because go is dereferenced before the existing null check, I still need to confirm it can't be null at that point. A test should knock an apple just before 5 s and check the slot frees once, only after it leaves the screen.